The grid's right-click menu has two actions, copying the selected file name and closing background Office processes, and no test covers either. I want a test that proves copy puts the selected row's name on the clipboard and that closing reports its status message.

The existing tests already have the helpers I need. TempDir and Docx make real files, Open builds the form, and Drop feeds files into the grid, so I can reuse them instead of building anything new. I drop "1.docx" and "2.docx" and select row 1, the second one. Picking the second row matters: if the handler just read the first row, or the current cell, copying the first file would hide the bug. I then call PerformClick on 复制所选文件名ToolStripMenuItem and expect exactly "2.docx" on the clipboard. Row 0 may still be selected by default, which would put both names on the clipboard. That needs a look.

For 关闭后台office进程ToolStripMenuItem, the test pins the status label text to "已关闭后台office进程". Clipboard access usually needs an STA thread, which xUnit may not give by default, so the test may need an STA-aware runner. Opening the form in a clean test environment probably needs a look too.